The data adapters keep their "SELECT @@IDENTITY" command in a static field, which every new instance overwrites. Adapters created or used at the same time can read back another instance's command. Each adapter should have its own identity lookup, so that inserted rows get the correct keys.

In this adapter base, m_GetIdentityCommand is declared private static. The constructor still reassigns it every time, using this instance's DataObjectFactory. A comment says so openly: every instance shares the command, and the most recently constructed instance's factory supplies it. If one adapter is built while another is in the middle of an update, or adapters from different factories run side by side, the RowUpdated handler can run a command it did not create. I'm making the field an instance field so each adapter owns the command its constructor built. I'm dropping the comment about sharing and keeping the one about @@IDENTITY scope, since that caveat still holds.

I could have left the field static and guarded it with a lock. That would keep one command for many adapters and would still tie it to whichever factory was used last, so I'm not doing that. The other generated adapters carry the same static field and need the same change. Some of them also get the insert's Transaction copied onto the identity command. That probably matters here too, and this file's handler still needs a look. A test should build two adapters and check that each one keeps its own command and reads back correct identities.